In the DAISY table chapter writer, both SaveFirst and Save keep a local named `tr0` for the SMIL id used as the chapter's link target. The name reads like a table-row element, not an id string. Rename it so the value is clear to readers, and keep the saving behaviour and the generated NCC links exactly as they are.

In SaveFirst and Save, the code runs CreateTableRow over every row of chapter.Table.Cells through SelectMany and forces the whole sequence with ToArray. That pass synthesizes and saves audio for every row and cell. It then keeps only FirstOrDefault, which is the first SMIL id, and appends it after Smil.FileName and "#" to build the link for Ncc.AddTitleChapter or Ncc.AddChapter(0, …). The name `tr0` suggests a row object, but what is kept is an id, and the existing comment already calls it "the first SMIL id". I'll rename it `firstId` in both methods.

This is a rename only. I am not touching the ToArray call. Replacing it with a plain FirstOrDefault would look tidier, but it would stop later rows from being created, and their audio would never be saved. The case with no cells stays the same: firstId is null, and the link ends in a bare "#" as the comment says. Nothing outside these two methods refers to the local, so no other change is needed. A test worth keeping checks that each chapter's NCC link is the SMIL file name plus "#" plus the first row's id, and that the bare "#" appears for an empty table.